The codebase has redundant casts: upcasts to Graphic just to set a color, `as` casts on results that already have the right type, and int/short casts on values that already have a fitting type. They add noise and hide intent. The wanted outcome is cleaner code with unchanged behaviour, so the few casts that do matter stand out.

In the vanity UI file, m_itemName and m_itemGroupName are cast to Graphic before their color is read or written. That happens in the item-name setup, in the group-name setup, and in the FadeColor coroutine, which lerps from the current color to Color.clear. The text fields already expose color, probably by inheriting it from Graphic. So the cast picks the same member and does nothing. I drop it and use the field's color directly. Behaviour has to stay identical: the rarity color is still indexed by (int)vanityObj.Rarity, and the fade still waits 2 seconds and then runs over half a second. The int cast on the enum stays because it is needed. If the field type ever hid color with its own member, the cast would matter, so I check the declared types before removing it.

The same cleanup goes across other files. I remove `as` after a generic GetComponent or Instantiate, drop (int) on int-returning Mathf.Clamp calls and on a literal, and remove a (short) cast on a counter whose result becomes a float anyway. There is no new logic, so the check is that everything compiles and the UI colors and fades look as they did before.